Checking the syntax of a mistyped linear programming problem can end the program instead of reporting the error. Parsers throw exceptions other than ParserException, such as FormatException. Any such failure should be written to the output box so the user can fix the input.

When Check Syntax runs, the handler in CommonClass catches only ParserException and appends its message to rtbOutput. The comment I plan to add notes that parsers also throw FormatException and others on malformed input. Those escape the handler and end the program rather than being reported. Adding more catch clauses for each type would always miss the next one. So I broaden the catch to Exception. Every parse failure then takes the existing path, which appends the message and a newline to rtbOutput. The branch that shows a MessageBox when no input file or type is chosen sits outside that catch and does not change.

For the test, I open a SIMPLEX LinearProgrammingProblem and put a truncated problem in rtbProblem. The text ends in a dangling "x". Then I click tsbCheckSyntax. The test should pin the exact text of rtbOutput: "Neispravno zadan problem linearnog programa!" followed by a newline. It confirms the error is reported in the window rather than crashing.